The navigator tree always asks the server for directory names with the Chinese locale 2052, whatever language the client runs in. It also builds each sub-directory item in a way that probably walks the whole subtree up front. Directory names should come back in the language the navigator was built with. A folder's children should load only when the user expands it. The service's success error code is also being renamed, and this item needs to follow that rename.

Today, when a node's sub-node list is non-empty, this item calls GetDirectoryList with a fixed 2052 and wraps each directory that falls to the else branch in DirectoryItemDataModel(dir, this). If that call fails, projects are not fetched either, and only the plugin-handled entries of the sub-node list get shown. Every check compares against ErrorCode.SUCCESS. The fixed 2052 is why names come back in the wrong language. The two-argument directory constructor probably loads its own children right away, so building one level can pull in the whole tree.

The item already holds an lcid, so I pass that to GetDirectoryList instead of the literal. I build each sub-directory with DirectoryItemDataModel(dir, this, true, lcid). That way it gets the same language and loads lazily behind a placeholder until its IsExpanded is set. I could keep the old constructor and only fix the locale, but then large trees still load eagerly. The SUCCESS-to-None rename has to land in every model that checks result codes, not just this one; I'll search the project for remaining uses. The rule that a failed directory fetch skips projects stays as it is. Plugin handlers should still see only the entries left after typed directories and projects are taken out of the sub-node list. A test should build the root items with a non-Chinese lcid such as 1033 and expand items the way the TreeView does. It should then check that folders, projects and tests appear by name under the right item types, and that reloading shows nodes added afterwards.